When a document's file is passed to SalvaDocumento as a stream, with no PathCompletoFile and the original not kept, saving still records a "file missing" error. Stream-only archiving should finish with no error message. Callers that never had a file on disk depend on it.

The save path probably treats an empty PathCompletoFile as a file to check or reload. A caller that hands over only a stream therefore gets the "file inesistente" message, even though the content is there. I also want SalvaStream to stop on a null stream and report clsGestoreFile_ErrFileInesistente. That way a file that really is missing is still refused, through the stream being absent, not through an empty path. I should not drop the missing-file check everywhere. The existence test should apply only when there is a path to test, and whatever supplies the stream still needs a look to confirm it keeps the caller's stream.

The test should clear the message list with ClsGestioneMessaggi.AzzeraListaMessaggiErrore. It then archives "ricevuta.txt" with some text through the Archivia helper, giving no original path. It should assert that SqlServerStandIn.Messaggi() is empty. The existing missing-file tests must keep passing.